The method that builds the App-V connection group document stores the finished XML in a variable named `retval`. The name suggests the method returns that value, but the string is actually written to a temporary file. Anyone reading the file-writing block has to scroll back to learn what is being encoded. Please give the variable a name that says it holds the connection group XML, so the code reads clearly. Behaviour and the file's contents must not change.

Right now the method formats one long string with `string.Format` and `CultureInfo.InvariantCulture`. It builds an `appv:AppConnectionGroup` element from the group id, the new version id, the package data, the display name and the priority, and assigns it to `retval`. Further down, after the temp file is deleted and recreated, that string is turned into bytes with `new UTF8Encoding(true).GetBytes(retval)` and written to the stream. So `retval` is not what the method returns. It is the document that goes to disk. The name misleads a reader into thinking this is the method's result.

I'll rename it to `connectionGroupXml`, which says what it holds. The only other option the code hints at is inlining the format call into the `GetBytes` argument. That would bury a very long format expression inside the `using` block, right beside the comments about temp files and the BOM. A well-named local keeps the building step apart from the writing step.

The work is just the declaration and the one use inside the write block. Before renaming, I'll search the rest of the method for any other use of `retval`, such as a log line or a return statement, so nothing is left pointing at the old name. The compiler would catch a missed use anyway. The format string, its arguments, the encoding and the write call all stay exactly as they are. A test only needs to confirm that the temp file holds the same bytes as before, with the group id, version id, priority and display name in the same attributes.